The class-reference types for settings objects have meaningless one-letter names (w, y, v, x), and their singleton fields are named bt, bq and bs. Callers like TApplicationSts.Load(TApplicationSts.y.bt) are hard to read and maintain. Each class reference and its singleton should get a clear, consistent name.

TApplicationSts holds a nested class y that derives from Commons.TSettingsObject.w. It has a private constructor that passes typeof(TApplicationSts) to the base, and it exposes one static readonly instance named bt. Load takes that type and hands it to LoadFrom, along with a path under LocalUserAppDataPath. These names say nothing about their job. The base w is documented as a class reference naming the settings class that LoadFrom creates, so a Meta prefix plus the class name, with a field called Instance, fits that Delphi-style metaclass idea. I am applying the same scheme to TOptions and TBorlandProject for consistency instead of renaming only this one class.

This is a pure rename. The behavior does not change: the same type is passed to the base, the same file path is used, and the constructor stays private. Every reference has to move together. That means the base class and the LoadFrom signature in Commons, the nested classes in Options and BorlandProjectSettings, and the call sites in Main, including the explicit cast before LoadFrom. A build that compiles cleanly and a check that settings still load and save are enough to verify it.